The MAUI app only builds for Windows. MauiProgram unconditionally imports the Windows platform namespace and calls the Windows-specific Switch, Picker and CheckBox theme mappers. Building for any other target fails. The startup code should compile on every target while keeping the Windows theming.

MauiProgram has an unconditional using for MiveZo.Platforms.Windows. Before Build, it calls SwitchThemeMapper.Configure, PickerThemeMapper.Configure and CheckBoxThemeMapper.Configure. Those mapper types probably live under the Windows platform folder, which MAUI only compiles for the Windows target. On other targets neither the namespace nor the types exist, so the using and the three calls break compilation. The smallest fix is to put both the using and the three calls inside WINDOWS conditional blocks. On Windows the mappers still run before Build and before any page exists, as the comment requires. The alternative is cross-platform stubs or one mapper abstraction per platform. That adds files for no current benefit, because the other platforms have no native theming code to register.

The general theme choice lives in AppThemePreferences, and App applies UserAppTheme in its constructor. Both are platform-neutral, so non-Windows targets still get dark or light mode, just without the custom control mappings. I still need to check whether other files reference the Windows namespace without a guard. To check the change, build each non-Windows target, and confirm that Switch, Picker and CheckBox theming on Windows is unchanged.